The blend-shape expression code calls a helper named `DepositeTimer`, a name that is misspelled and does not say what the helper does: stop and discard the timer that returns the avatar to a neutral expression. Please give it a clear, accurate name so the expression-reset logic is easier to read and maintain. Behaviour should stay exactly the same.

`DepositeTimer` is a private helper that acts on `BlendShapesTimer` when it is non-null. According to its doc comment, it stops the old timer so it can't fire if restarted elsewhere. The field keeps the old instance until `BlendShapeChecked` replaces it. The helper is called in four places: inside a `Dispatcher.Invoke` block that sets `BlendShapeState` to Neutral; before `BlendShapeChecked` creates a new `DispatcherTimer`; in the branch that clears `CurrButton`; and in the reset path that unchecks `happy`. Nothing in the name "Deposite" tells a reader that the timer is being stopped. I'm renaming it to `StopBlendShapesTimer`, which pairs it with the field it acts on. I considered `DisposeTimer`, but `DispatcherTimer` isn't disposable and the method doesn't null the field, so "Stop" describes it more honestly.

The method is private, so only call sites inside this class have to change, and all four are updated together with the declaration. It's worth a quick search to confirm nothing reaches it by reflection or string name. The method body and its doc comment stay unchanged. Since this is purely a rename, existing expression tests should pass without modification. If a test is added, it should check that selecting a new expression still stops the previous timer before the new one starts.